When the main menu shows its play menu, either on return from another scene or once player data is reloaded, the top bar still looks the way the last screen left it. It can keep that screen's title, back button or handlers. It should go back to the plain main-menu form: no title, no navigation button, and the currency panels live.

Right now the menu brings up the play menu with ShowPanel(EPanel.PlayMenu, true, null) in two places. One is on entry, when the client is stand-alone or logged in. The other is the GetPlayerData handler after hideFrom(0, true). Neither place touches TopBar. Other screens now drive the bar: the deck editor leaves through TopBar.Instance.BackButton, and the tests click it. So the bar's title and navigation state from the editor can survive into the main menu. The main menu's TitlePanel is meant to be hidden, since the menu has no title.

The fix is to call TopBar.Init(null, true, NavButtonType.None, null, null) right after each of those ShowPanel calls. That resets the bar every time the play menu becomes the base panel. It means no title, the currencies shown (probably what the true means), and no back button or callbacks. The resumed sub-panel branch after entry may set its own bar later, so the reset comes before it. A test should pin down that, after returning from the deck editor, the top bar has no back button and no title.